The Mass Index indicator class has no constructor, so it never registers its type, name, abbreviation, plot line, or its two period parameters with their defaults and ranges. It should identify itself and offer sensible, optimizable defaults like the other indicators do.

CMassIndex inherits CIndicatorBase and already defines mnPARAM_MA_PERIODS (0) and mnPARAM_MI_PERIODS (1) as parameter slots. Nothing sets up the metadata the base class expects, though. The other indicators I'm touching, such as RSI, SMA and RVI, each get a Public Sub New that calls MyBase.New and then the InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization helpers. I'll follow that same sequence here so every indicator registers itself the same way, rather than inventing a separate scheme.

Mass Index is an oscillator, abbreviated MASSI, drawn as one blue line. It takes two integer parameters: "Moving Average Periods" defaulting to 9 and "Mass Index Periods" defaulting to 25. The order must match the two constants, so the first slot is the moving average and the second is the mass index period. The display minimum is 2 for both. The maximums are 100 and 200, and the step is 1. The optimization ranges mirror the display ranges. A test should construct the class and check the parameter count, the names in index order, and the defaults 9 and 25.